The CAD XML export has two faults. In both the x and the y direction the largest distinct member coordinate never gets into the file, so the grid it writes is missing its last line. The file also claims Shift_JIS in its XML declaration but is written in the machine's ANSI code page. On any non-Japanese Windows the Japanese tag names come out garbled. The export should keep every distinct coordinate and be readable on any locale.

The export collects coordinates into coords, rounded to three decimals (for example Math.Round(mw.f_y2[j], 3)), with count as the last filled index. It sorts them and walks the array from j = 1, comparing each value with the one before it to drop duplicates. Because the loop stops at j < count, the entry at index count is never visited. The highest coordinate is therefore always lost, in the x pass and again in the y pass. Starting at 1 and filling coords[count] suggests 1-based storage, so the bound should be j <= count. Index count is a slot the code has just written, so it is in range. I still need to check the count == 0 case, and what Array.Sort does with the unused slot 0 and any trailing slots, since it sorts the whole array.

For the file, Encoding.Default agrees with the Shift_JIS declaration only when the system code page happens to be Shift_JIS. Most tags, such as ファイル情報, are Japanese, so I want the writer to use Encoding.GetEncoding("Shift_JIS") explicitly. It is probably worth a look whether the runtime needs a code-pages provider registered for that call. A test should export a model with several distinct coordinates and check that the largest appears in both directions. It should also check that the output decodes correctly as Shift_JIS on a non-Japanese locale.